In the UI window code, local variables are named for the wrong kind of control. In the footer preview builder, a DockPanel is called `grid`, which misleads anyone reading it. Local names should say what each element actually is, so the preview-building code is easier to follow and maintain.

BuildFooterPreview creates a DockPanel with a margin and LastChildFill set to true, and stores it in a local named `grid`. When there is page text, it docks that to the right and adds it first. It then adds a TextBlock that joins the items with " | " and returns the panel. The name `grid` suggests a Grid with rows and columns, which this is not. The same habit appears nearby: library items use a DockPanel named `grid`, and the widget form preview uses a Grid named `canvas`. So I am renaming across these files rather than only here.

I am calling it `footer`, which describes its role. A name like `dockPanel` would only repeat the type. This is a rename inside one method, so the order children are added, the docking, the margins and the return value all stay exactly as they are. I see no edge cases. Existing preview rendering tests, or a visual check that the footer still shows page text on the right, should be enough to confirm nothing changed.